The SimpliFiber result class no longer builds against the current shared result library, and what it reports is partly wrong. It still uses the old names for the platform, tester model and fiber end values. It overrides members with the wrong access or ones the base no longer makes overridable. It reads its record through a helper that does not exist. It also tags its tester with the CertiBase/cbcomplete model instead of SimpliFiber. I want it to build again and to report the right platform and model, in line with the FM150 and CertiFiber classes.

Right now the metadata and test-check members of this class call GetSFRec() to get an SSimpliFiberRecSummary pointer, but nothing defines it, so nothing here builds. ExtractMetaDataFromResult is declared public override while the base declares it protected. Dispose is a sealed override of something the base no longer exposes as overridable. The enum members it uses, ResultPlatform.SimpliFier and FiberEnd.FiberEnd1, are no longer the names in the shared enums. Those are now Simplifiber and End1. The tester block also sets ModelID to TesterModel.cbcomplete, which means SimpliFiber results are labelled with the wrong instrument model. That last one is a real reporting error, not just a rename, so I'll switch it to TesterModel.SimpliFiber.

For the record accessor I'll follow the FM150 class rather than the CertiFiber one. CertiFiber loads into a buffer and then builds a separate native record object. Here the summary is read in place through fixed offsets, for example the test type at offset 68 and the cable ID at the start, so the buffer is the record. GetSFRec loads lazily: if m_pRec is null, it calls ResultCanister.Load on the serialized result, filling m_tGen as an out parameter and discarding the size, then points m_pRec at m_pRecBuf. If Load returns null, m_pRec stays null and the next call tries again. Every caller already checks for null, and ReleaseRecordBuffer still frees the buffer on dispose.

The fiber interface probably also needs GetLossTest(FiberEnd) and GetPowerTest(FiberEnd). This class does not decode the loss and power readings, so both return null, as the matching members in the FM150 class do. Dispose becomes a plain public method that still calls Dispose(true) and suppresses the finalizer. The HasLossTest/HasPowerTest checks keep their logic: only End1 can report, with 0 at offset 68 meaning loss and 1 meaning power. Only the enum name changes. The FM150, CertiFiber and DSP classes need the same renames and signature fixes, so I'm doing them together.

Tests should check the following:
- Metadata comes back with Platform Simplifiber, Media Fiber, and the cable ID from the leading string.
- Tester1's ModelID is SimpliFiber and it carries the serial number and software version from m_tGen.
- HasLossTest is true only for End1 with type 0.
- HasPowerTest is true only for End1 with type 1.
- End2 always gives false.
- A result that fails to load makes these return false or null instead of failing.
- GetLossTest and GetPowerTest return null.
- Calling Dispose after the record is loaded frees the buffer without trouble.